When the Key Vault transience config sets OverrideKeyVaultRetryPolicyIntervals to true, reading KeyVaultClientInstance from InternalAkvOptions does not behave. With no authentication callback or vault parameters, it should simply return null instead of failing, so callers can rely on a null check.

The retry-override block builds backoffDelta, maxBackoff and minBackoff from the transience settings, falling back to 10, 10 and 1 seconds. It then casts KeyVaultClientInstance to KeyVaultClient and calls SetRetryPolicy with an ExponentialBackoffRetryStrategy using _defaultNumberOfAttempts. This block probably runs while the KeyVaultClientInstance property is being resolved. If so, reading the public property from inside it re-enters the same logic instead of using the client just created. That loops whenever the override flag is on, and it can never reach the null-conditional guard.

The fix is to use the _keyVaultClientInstance backing field directly. I keep the ?. call, because the field is legitimately null when no callback or vault parameters are supplied, and then the retry policy is just skipped. Adding a reentrancy flag would be heavier and would hide the real mistake. I still need to check the getter's other paths for the same property-versus-field slip. The test should pin the edge case: override on, AuthenticationCallback null, and KeyVaultClientInstance returns null without error.